In home mode with no country saved, the job location filter should show nothing instead of falling back to worldwide. The guard that does this is hard to read and hides why it works. It should state plainly that a missing country, not an empty term list, blocks results.

Right now the filter builds `terms` from `CountryLocationService.BuildLocationTerms(code, name)`. It then returns "1=0" when either the term list is empty or both `code` and `name` are blank, all in one combined condition. The old comment reads as if an empty term list covers the "no country" case. But the terms always hold the worldwide phrases, so that count check probably never fires for a missing country. The blank code and name test is what keeps home mode from quietly matching worldwide postings. If someone later "simplified" the condition down to the count check, that fallback would come back.

I'll keep the behavior the same and make the intent explicit. The blank code and name check becomes its own early return, with a comment saying why. The `terms.Count == 0` guard stays as a separate defensive return. In "us" mode, `name` is always "United States", so only home mode can hit the first guard. A test should pin down that home mode with no saved country name or code gives the "1=0" clause. It should also check that a saved country still produces the term clauses.